The main form still sets its colours with hard-coded RGB values for link labels, group-box text, the status strip and the contrast text colour. The same blue, dark-blue, orange and dark-grey values are typed again in several places, and the floating timer window repeats some of them too. Any palette tweak means hunting down every literal, and a missed one leaves mismatched colours. The form's link, text and status-bar colours, plus the timer window's colours, should come from the shared application theme. Nothing on screen should look different.

The main form sets its colours by hand in several places. The "Spenden" and "Hilfe" status labels and the homepage and solution-request links use Color.FromArgb(33, 150, 243) as the link colour, and several of them use (13, 71, 161) as the active colour. The hidden new-version label uses (230, 126, 34). In ApplyTheme, the three group boxes and lblStatus get (33, 33, 33), and the status strip gets (227, 242, 253). GetContrastColor also returns (33, 33, 33) for light backgrounds. The floating timer form's ApplyTheme repeats (227, 242, 253) and (33, 150, 243).

These are the same few palette entries, so I want each one named once in AppTheme and referenced everywhere else. I map them as follows: ButtonPrimary for the link blue, PrimaryBlueDark for the active blue, WarningOrange for the orange, TextDark for the near-black text, and BackgroundVeryLightBlue for the strip and timer background. I still need to open AppTheme and confirm that each member exists and holds exactly the RGB value it replaces. Otherwise the refactor silently changes the look, and this task promises no visual change.

I considered making local constants in the form, but that fixes only one file. The timer form proves the values are shared across forms, so the central theme class is the right home. I also considered a broader restyle, but that would mix a behavioural change into a mechanical one.

I am deliberately leaving some literals alone. The new-version label's active colour (191, 96, 0), the form background (245, 249, 252) and the separator grey (189, 189, 189) stay as they are. As far as I know they have no counterpart in AppTheme, and inventing names for one-off values adds noise. If AppTheme turns out to already have a matching entry, I can swap it in later. The luminance formula and its 0.5 threshold in GetContrastColor stay exactly as they are. Only the dark return value changes to a named colour, and Color.White stays literal.

The edge cases are mostly about initialisation. AppTheme members must be readable when the status labels are built, which happens during form construction. If they are static readonly fields or properties that depend on nothing else, that is fine. I should also check whether the members are mutable. Static fields that something else reassigns would not make these controls follow a runtime theme change. Right now each control only picks up whatever value the member holds when it is assigned, so nothing updates afterwards.

For testing, a small unit test should confirm that the AppTheme members equal the old literals: ButtonPrimary is (33,150,243), PrimaryBlueDark is (13,71,161), WarningOrange is (230,126,34), TextDark is (33,33,33) and BackgroundVeryLightBlue is (227,242,253). A second check could confirm that GetContrastColor still returns TextDark for a white background and White for black. Beyond that, a quick visual look at the main form's status strip and the floating timer confirms nothing shifted.